The discounts listing endpoint takes the caller's where and orderby text, swaps OData-style operators for SQL ones and pastes the result straight into the query. Any text is accepted, including references to columns that don't exist or arbitrary SQL fragments. Requests should only filter or sort on Discount fields and the joined name columns, and anything else should get a 400 Bad Request instead of running.

Right now the action rewrites tokens like " lt ", " not " and " mod " in the incoming where and orderby strings, then concatenates both into a select over a derived table aliased rec. That table holds all Discounts columns plus ItemGroupsName, ItemsVariant, ItemsName, LedgerGroupsName, LedgersName and BranchesName. Nothing checks what the strings contain before db.Query runs, so the query text is whatever the caller sends. I want the check to run after the operator replacement, because that is the exact text that goes into the query, and before queryString is built.

Rather than write a one-off parser here, I'll reuse Utility.IsFilter. It appears to take the strings, a comma-separated list of extra allowed identifiers and an entity type. I still need to confirm how it treats the "rec." prefix, quoted literals and empty values. I'll pass the six computed name columns along with typeof(Discount) so filters on those still work. On failure the action returns HttpStatusCode.BadRequest. Tests should show that a valid filter on a Discount field and on BranchesName still returns rows, and that an unknown column or stray SQL in either where or orderby gives a 400.